In embedded (SQLite) mode the Models data access class only handles SQL Server errors. When a SQLite call fails, the exception escapes to the caller instead of being shown through the usual error log, and the documented fallback return values (an empty array from FindByManufacturer, for example) are never reached. Saving a changed Models dataset in SQLite mode also relies on an adapter that has only a select command. It should write the changed rows the way the row-based save does. Both back ends should report and recover from database errors in the same way.

Most public members of this class check DatabaseSettings.MSSQL and then call either the SQL Server stored procedures or the ModelsSQLite helpers with ConnectionManager.GetSqLiteConnection(). Every try block, though, has only catch (SqlException). That type belongs to the SQL Server client, so an exception raised in the SQLite branch passes straight through. The comment on FindByManufacturer promises an empty array, never null, after a caught error, but in SQLite mode that only holds for SQL Server errors. The caller gets the raw exception instead.

The fix is to catch System.Data.Common.DbException. It is the provider-neutral base, and SqlException derives from it. The SQLite provider's exception probably does too, which needs a quick check against the assembly the project references. I could add a second catch for the SQLite exception type in every member, but that doubles each handler. It also ties this class to one SQLite library, and the base class already says what is meant. The sibling classes for manufacturers, frame points and frames criteria get the same catch, so the error handling stays consistent across them. Their comments, which currently say SQLite errors reach the caller, also need rewording. ErrorLog.ShowErrors has to accept a DbException. If it only has a SqlException overload, that needs a look before this compiles.

The dataset Update has a second problem. The comment there already admits that sqLiteDataAdapter1 has select text but no insert, update or delete commands. Calling its Update on a dataset with pending changes would probably throw, and not with a DbException, so even the new catch would not help. I want to route the SQLite branch through this class's own Update overload for changed rows. The member that ends with BackValue = dataRows.Length probably already applies rows individually through the ModelsSQLite helpers. That means extracting the changed rows of the "Models" table from the dataset first. I need to confirm which overload the extracted value binds to. The comment above that call then becomes stale and should be reworded. The DataTable overload still calls sqLiteDataAdapter1.Update directly and probably has the same flaw; I should look at it before leaving it alone.

On edge cases: exceptions that are not DbException, such as argument checks or InvalidOperationException from an adapter, still reach the caller. That matches the intent for argument checks. If the dataset has no "Models" table or no changes, the extracted set should be empty and the count should be 0, not an exception. The return values after a caught error stay what the code already initialises them to, such as the empty array from FindByManufacturer. The SqlClient import may end up only partly used, which is harmless.

A test should run in SQLite mode against a database that makes the Models calls fail, for example one missing the table. It should confirm that Add, Update, Delete, Fill and FindByManufacturer do not throw and return their fallback values, with FindByManufacturer returning an empty array. A second test should modify, add and delete rows in a Models dataset and then save it in SQLite mode. It should check that the changes are persisted and that the returned count matches the number of changed rows.